When the PDV looks up a product's stock in the financial ERP and that lookup fails, the sale screen is left pointing at the previous product, or at none. The typed product should become the selected product even when the lookup fails, so handling after the failure works on the right item.

Inside the try block, the code currently calls frmCfeSincronismoFinanceiro.ObterProdutoComEstoqueFinanceiro, which includes int.Parse of produto.Codigo, before it sets this.produtoSelecionado = produto. If that call throws, control leaves the try with produtoSelecionado still holding whatever it held before. Whatever runs after the failure, probably the catch, then works on stale or null state instead of the item just typed. The fix is to assign produtoSelecionado first and then query stock. I could instead set it again in the catch, or move it outside the try. Swapping the two statements is smaller and keeps everything in one place. The rest of the block stays as it is: EstoqueAtual is still written through produtoSelecionado, which is the same object as produto, and the negative-stock check is unchanged.

One edge case remains. If the lookup returns a model with no Estoque, a null reference occurs after the assignment. With the new order, the selected product is still the correct one in that case. I still need to check how the catch path and later code use produtoSelecionado. For tests, I want a failing stock lookup to leave produtoSelecionado equal to the typed product. The end-to-end NFC-e sale that sells item 10 should also complete through the manager.